The hangar store has problems the tests do not catch. Buying a second LFO leaves late joiners without the new vehicle. Armour picked for one model can end up saved under the model you switch to. The "Armor / Boost Tank" tab label has a stray backslash. The store tests only cover one purchase and one launch, so none of this shows up.

I want tests that cover three things: leaving an LFO and buying a replacement, whether each model keeps its own armour count, and that Subtract never goes below zero.

The only store test today starts a game as "Ann", runs half a second, uses the store wherever the player happens to stand, buys a Terminus typeR808 with a missile and an autocannon, and checks the launch. That covers one purchase. It says nothing about what happens to the first vehicle or to the network buffer when the player comes back for another. LFOActivator destroys the old LFO and calls Network.RemoveRPCs on the LFO group only after the new one has been instantiated in that same group. So the wipe probably takes the new vehicle's buffered Instantiate with it, and late joiners get nothing. LFOStore calls SaveArBoo inside SpawnLFO, after currentLFO has already moved to the new index, so the outgoing model's armour is saved under the incoming one. The menu label "Armor\\\nBoost Tank" also renders a literal backslash.

On the test side, I first need setup I can repeat. A StartAt helper starts the game, places the MyPlayer object at the booth, lets physics settle, presses Use, and returns the player so later steps can move it again.

To check the late-joiner case, I want to look at what Network actually buffers. I read its private static "buffered" list by reflection and look for an entry whose "call" is "Instantiate Terminus typeR808 LFO". Counting objects in the scene would not prove anything about late joiners.

The first test grows a second half. It presses and releases Escape, clicks "Exit LFO", moves the player back to the booth, uses the store again and clicks "Finished". Then it asserts that the old LFO reference is now destroyed and that the new instantiate is still in the buffer. I also drop the NotNull check and the weapon-name checks so the test stays on spawn, launch and replacement.

The fixes in the other code follow from this. The destroy and RemoveRPCs move ahead of Network.Instantiate, and SaveArBoo runs in the model-select handler before currentLFO changes. NetworkLFO also needs userTransform set directly, because LFOController's Awake copies it while it is still empty.

A second test covers armour per model. It clicks Subtract first, then Add twice, and expects loadoutArmorValTerminus typeR808 to be 2, which is only true if Subtract stopped at zero. It then switches to typeR606, adds one, switches back, and checks three things: typeR606 still holds 1, PlayerInfos.armorVal is 2 again, and the screen shows "This make the integrity of your lfo 120". That test clicks the plain "Armor\nBoost Tank" label and asserts Host.lastScreen contains it, so it also pins the label fix.